Several UI and sound checks in the test suite are more fragile or narrower than the behaviour they mean to cover. The key-handling test also drives the F1 help handler, which only needs to prove that F10 shows the about box and that the maximise toggle works. The music check demands one specific stopped state from the hub player. A missing sound file is registered and played without checking what happens. The tests should pin only the behaviour that matters, including that a missing effect file yields no loaded effect.

Today the key-handling test fetches both `MainView_KeyDown` and `MainView_HelpRequested` by reflection. After checking the F10 about text, it fires a `HelpEventArgs` at the help handler and asserts nothing about the result. That call adds nothing the test verifies. It ties the test to a private handler and to whatever UI the short help brings up, which is probably risky on a headless Xvfb run. I drop the help invocation and its reflection lookup, and I rename the test to what it really covers: F10 shows the about box, plus the maximise toggles.

In the sound test, after `sp.PlayOrResume(Soundtrack.GamePlayMusic)` the hub music must no longer be heard. Asserting `hub.Stopped` requires one exact state, when the real requirement is only that the hub is neither playing nor paused. Asserting `!(hub.Playing || hub.Paused)` says exactly that. It also keeps passing if the player reports some other idle state. The assertion that `sp.Music.Playing` is true stays as it is.

For the missing file, the test currently registers `Soundtrack.Conveyor` with a nonexistent temp-path `.wav` and calls `Play`. It only shows that nothing throws. I keep the path in a local so the test can then assert that `sp.Effect(missing)` is null, meaning no effect is cached for a file that cannot load. That mirrors the earlier `Assert.Null(sp.Effect(pusher))` check right after effects are unmuted. The `ArgumentException` check for `Soundtrack.None` and the final `UnregisterAll` stay unchanged. Other test files are being pruned and extended alongside this one, so I only need to keep this file's reflection lookups consistent with what it still invokes.